In PlayerProfileManager.UpdateName, the local variable that holds the text for the player name label is called tempStr. The name says nothing about what it holds, so anyone reading the guest/non-guest branches has to trace it to the end to learn that it becomes playerName.text. Rename it so its purpose is obvious. Behaviour must stay exactly the same.

UpdateName builds a string in a local called tempStr. For a guest, it takes GameManagerMenu.thisInstance.netPlayerProfileID and clears playerClanName.text. Otherwise it reads playerName from GameManager.extendedPlayerProfiles for that ID, strips the substrings "simple" and "kong", and sets the clan line to "[ tag ] clanName". At the end, tempStr is assigned to playerName.text. The name tempStr hides the fact that the variable is always the displayed player name. I'll call it displayName, which matches its single use and doesn't clash with the playerName field or the profile's playerName property. Naming it playerName would shadow the UI field and be confusing.

This is a pure rename inside one method. The variable is local, so nothing outside the method references it, and the guest branch, the Replace calls and the clan tag formatting all stay the same. I'm leaving the existing comments as they are, because they describe behaviour rather than the variable. No new test is needed for behaviour. Any existing check should still show that a guest sees the raw ID with an empty clan line, and that a named player's "simple"/"kong" substrings are stripped.